The fragment code is full of casts that add nothing: adapters are cast to the type they already are, and list items are cast to the type the collection already holds. This clutter makes the fragments harder to read. Remove it with no change in behaviour.

In the Twitter fragment, the new TwitterAdapter is cast to IExpandableListAdapter before it goes to mListView.SetAdapter. In the child-click handler, group[e.ChildPosition] is cast to ItemValue before KEY_TYPE is read. Both casts are probably redundant. TwitterAdapter presumably already implements the expandable adapter interface, and the collection GetGroup returns presumably already yields ItemValue by index. The other fragments follow the same pattern: NotifyList uses "as" casts to the concrete adapter, and a Thread gets an explicit ThreadStart wrapper. So I am cleaning these up across the fragments rather than in one place.

Before dropping each cast I need to confirm the static types. mListAdapter's declared type has to expose NotifyDataSetChanged, or be compatible with the SetAdapter overload. GetGroup's element type has to be ItemValue, or indexing by KEY_TYPE will not compile. If mListAdapter is declared as a base type, SetAdapter could bind to a different overload, so that needs checking too. The loop's "group[i] as ItemValue" is left alone. Nothing should change at runtime. The build succeeding, plus a quick check that the Twitter list still expands and child clicks still open articles, is enough.